The eRecording processor's PDF-to-TIFF step and its vendor drop-down list both depend on helpers that should no longer be used here. The PDF should go through the project's Atalasoft-based converter, and the vendor list should use the shared enum description helper. Both must keep producing the same TIFF image and the same list entries.

Today the processor calls ImageHelper.ConvertImageToTIFF with the working PDF path and an explicit output path, workingTiffFull, then opens that file with Image.FromFile. The Atalasoft converter works differently. ConvertPdfToTiff takes the PDF path and a target directory, and it names the TIFF after the PDF. So the hand-off only works if workingTiffFull is exactly workingDirectory plus the PDF's base name with the converter's extension. I need to check how workingTiffFull is built, including .tif versus .tiff. A mismatch would make Image.FromFile fail to find the file. I'll leave a comment at the call so the naming dependency is visible to the next reader.

For the vendor list, I'll replace the v.GetEnumDescription() extension call with the static EnumHelpers.GetEnumDescription(v). I should confirm it returns the same description text. Each combo value stays v.ToString(), so parsing back into EVendors is unaffected.

A test should pin down two things. First, converting a sample PDF leaves a readable TIFF at workingTiffFull. Second, each vendor item keeps the member name as its value and the description as its display text.